The desktop UI tests repeat the same setup in almost every test class. Each one seeds the « Atelier Lune » shop and its listings by hand, builds and shows the main window its own way, and keeps its own copy of the helper that waits for a condition. The ListingEditorTests class also has a private way of pressing buttons. These copies have already drifted apart: different polling delays, and only some of them fail when the wait times out. I want one shared way to seed, open the window and drive it, so the suites behave the same and new tests stay short.

Right now ListingEditorTests has its own Open. It builds an array of two ids, seeds a Shop named "Atelier Lune" inside the ProgramHost.Create callback, saves it, creates the candle and mug listings with that ShopId, saves again, adds tags, and copies the ids out of the closure. It then resolves MainViewModel straight from the root provider, builds a MainWindow and shows it. The class also has a private Press, which invokes the button through its automation peer and then runs the dispatcher jobs. Its private Until polls up to 200 times, running jobs with a 20 ms delay, and then asserts. BulkEditorAndTemplatesTests and WorkspaceToolsTests each carry their own version of this. The BulkEditor Until waits 10 ms and never asserts, so a timeout there passes silently.

The ProgramHost class is the natural home for this. I'm giving it an AddShop(db, params Listing[]) that creates the shop, sets each listing's ShopId, and saves, so every listing has a real Id when the method returns. I'm also adding Open(services, entry?), which resolves MainViewModel from a fresh scope, registers the window with TopLevelProvider, shows it, optionally selects a navigation entry, and runs the jobs. With these in place, the editor test can create candle and mug outside the seed lambda and hand back [candle.Id, mug.Id] after Create returns. That works because the seed runs synchronously inside Create, and AddShop has already saved the listings by then. The tags still need those ids, so they are added after AddShop, and the save that ProgramHost.Create does after seeding persists them. The `more` callback still receives candle.Id.

For pressing buttons I'm dropping Press and using the shared Click that WorkspaceToolsTests already relies on for the confirm dialog. That lets the two Avalonia.Automation usings go. Press carried a note that the page may be scrolled past the button, and the peer invocation was chosen for that reason. So I need to check that Click also reaches a button outside the viewport. Buttons like "Restaurer" in the history panel, or "Annuler" at the bottom of the editor, could be off-screen. If Click depends on hit-testing it would fail there, and I would move the peer-based invoke into the shared helper instead.

The local Until goes too, so the shared one has to keep the stricter behaviour: it runs dispatcher jobs between waits and asserts at the end. Otherwise the status-message waits after saving and copying would stop failing on timeout, and later asserts would report misleading errors. Named stays local because it is still only used here.

There are a few behaviour shifts to look at. MainViewModel now comes from a scope rather than the root, and TopLevelProvider.Current is set to the window. The clipboard copy path may now go through that provider, which is probably fine and arguably closer to how App runs. When no entry is passed, Open still runs the jobs once, which is harmless. The shop AddShop creates does not set IsActive. WorkspaceToolsTests used to set it explicitly, so that suite should be checked to make sure it does not depend on the flag.

The tests themselves should pin down exactly what they did before. The editor saves title and tags and records an audit whose score matches LiveScore. HTML and plain text reach the clipboard. Local advice appears, and cancelling returns to ListingsViewModel. The guided tags editor refuses overlong and duplicate tags with the same messages. Restoring from history brings back "Bougie". If all of this passes unchanged on the shared helpers, that shows the consolidation kept the behaviour.